The results region of this form carries a private helper for opening the flows-and-signals editor that nothing appears to call any more. Dead helpers like this mislead readers about how results are opened, so the form should keep only the code actually in use.

ShowFlowsAndSignalsDialog takes a TrafficStream and returns early when it is Nothing. Otherwise it sets the active data node to that stream's FlowsAndSignals result for the current time segment, then opens the default editor through UtilityRegistry.UtilFormDisplayer. The lnkFlowsAndSignals_LinkClicked handler stays in place and guards on _primaryStreamData and its DataNode. It probably handles opening on its own, which leaves the helper orphaned. Before deleting it, I still need to search the project for callers, including any late-bound or reflective use. Being Private, it can only be reached from this class.

This is part of a wider cleanup. The pedestrian crossing form is dropping its unused crossing-display helpers in the same pass, including the public SelectPedestrianItem, and that method's callers need checking separately. I am removing the helper rather than routing the link click through it, because the handler already works as it stands. No behaviour should change. The useful check is that the project builds and that clicking lnkFlowsAndSignals still opens the editor as before.